The check list rows don't refresh when an item's counted quantity or weight changes. The "actual / expected" text, the ok/not-ok image and the remove button stay stale until the list reloads. Rows should update as soon as the numbers change.

Right now DMMetrics is a plain class with auto-properties for qty and weight. Setting them raises nothing, so nothing bound to them finds out. DMScannableItem is getting display properties for the check list row: TransactionLineString, Image and RemoveImageVisible. All of them are computed from actual and expected. That item can only re-raise change notifications if the metrics tell it when qty or weight moves. So DMMetrics needs to implement INotifyPropertyChanged. The setters move onto backing fields, and each assignment raises a notification under the property's name.

I raise on every set without comparing to the old value. The item just re-raises its computed names, so a redundant notification costs little. FromOther probably copies through the setters, so copying should notify too, though I still need to check that. Serialization only sees the same public qty and weight, so the JSON shape shouldn't change. A test should set actual.qty on an item and assert that the item raises PropertyChanged for Image and TransactionLineString.